In ProgressionTests, the step that restarts the game and reaches the menu is tucked inside a private helper that only one test calls. That hides the restart from anyone reading the save-and-reload test. The steps should appear inline in the test so it reads top to bottom.

The test class has a private method, StartAtTheMenu, that calls Start(), runs Run(35, "Return@30") and returns AccountReferenceManager.Instance.GlobalProgressionManager. Within this file, the one visible caller is the restart step of the save-and-reload test, right after StandIn.Quit(). A reader has to leave the test to see that the game is restarted and advanced to the menu before the loaded manager is fetched. Keeping a named helper only pays off if several tests share it, and nothing here shows a second caller. I will look through the rest of the file to confirm that before deleting the method.

I plan to inline the three steps in the same order. Start() comes first, then Run(35, "Return@30"), then reading the manager into the existing local variable `loaded`. This keeps the timing exactly as it is now, which matters because the `Assert.NotSame(progression, loaded)` check and the ID-list comparisons depend on the manager being the one created after the restart. No other file needs changes. The existing assertions already cover this behaviour, so no new test is needed; the test should simply keep passing.